Clicking an object by its path is written twice in the harness, and the two copies disagree. The scripted walkthrough program looks first under the game manager and then for any active object of that name, and waits 0.3 s afterwards. The test base class resolves only through its UI lookup and waits 0.25 s. So a click in a test and the same click in the walkthrough can reach different objects and leave different frame timing. I want one click-by-path behaviour that both use, so scene-object clicks work in tests (the upcoming bag tests need this) and the two never drift.

Today the walkthrough program has a private static Click(string) with three steps. It tries GameManager._gameManager.transform.Find(path), falls back to GameObject.Find(path), hands the result to Scenes.Click, then runs 0.3 s. GameTest has its own protected Click(string) that passes UI(path) to Scenes.Click and runs 0.25 s. Probably UI only searches under the game manager, so a test cannot click a room object like tipsDoor or tipsKey by name. That is exactly what the bag tests need. The walkthrough already does those clicks through its own copy.

The natural home is Scenes, next to the existing Click(GameObject) that sends OnMouseDown. I'll add a public string overload there with the walkthrough's lookup and its 0.3 s wait, and delete both local copies. I'd rather not keep the GameTest version and widen it. The walkthrough program is not a GameTest, so it would still need its own copy. With the helper in Scenes, test files reach it with `using static Scenes`. Then the string and GameObject overloads resolve side by side. In MenuSaveTests the explicit Scenes.Click(UI(...)) and Scenes.Click(confirm.gameObject) calls can become plain Click. The walkthrough just calls Scenes.Click with the same strings, so its output should not change.

Two edge cases. Transform.Find returns a real null when nothing matches, so `?.` and `??` fall through to GameObject.Find correctly. The bigger risk is the timing change in tests, from 0.25 s to 0.3 s after every click. Existing assertions on fades, the popup message or the itemsMoveToUI flight still need a look to be sure the extra 0.05 s doesn't push anything past a threshold. The new bag tests should pin down two things. A click by name reaches a room hint as well as nested UI paths like UI_bag/icon/0 and UI_bag/confirm. And the sequence of key, door hint, item, then confirm opens the door.